The FlexAppEnvironment test currently pins the UI version to a fixed value (1, 2, 0, "4"). That value has nothing to do with whether the environment follows the address. It makes the test break whenever the version moves. The test should check only that the computer name and URIs follow the given address.

Right now the test calls Initialize("127.0.0.1") and checks WebServiceComputerName, WebSiteUri and WebSiteBinUri. It then also compares UiVersion's Major, Minor, Patch and Build against hard-coded values, and its name says it carries the UI version too. That last check ties an address test to a version number that will probably change with every build. So the assertion is fragile and off-topic. I'll drop the version check and rename the test to TheEnvironmentFollowsTheAddress, so the name says what the test actually covers.

The address checks stay exactly as they are. That includes the later case where an empty string or localhost falls back to the frame's fixed address. If the version needs a test at all, it belongs in its own test that reads the expected value from the same source the build uses, not from a literal. This is test-only work, and the other tidy-ups around it don't depend on this file.